The code that finds the NGUI camera passes the bare number 8 as the layer. This happens in GuideSystem and in several other scripts: guide, battle tip, stage description and UI-follow. Nothing at these call sites says that 8 means the UI layer, and some places even need a comment to explain it. The lookups should name the UI layer through the project's shared layer definitions instead. Behaviour must stay the same.

In GuideSystem, the lazy initialisation of _uiCamera calls NGUITools.FindCameraForLayer(8) in several places, and so does the setup of the cached GuideUIMask. The other scripts do the same through NGUITools or UICamera.FindCameraForLayer: GuideInBattle, StageDescUI, FollowBattleFieldOnUI, EnemyNearHomeTip and DropAfterTankDied. StageDescUI and DropAfterTankDied carry comments that say layer 8 is the NGUI layer, which shows the number does not explain itself. If the UI layer ever moves, every copy has to be found by hand. I will replace each literal with (int)GameObjectLayer.UI. The enum-based layer constants are probably already the project's convention, and the FindCameraForLayer APIs take an int, so the cast stays at each call site. I prefer this over adding a cached "UI camera" helper because it keeps the change mechanical and does not change any lookup timing.

The key thing to check is that GameObjectLayer.UI really has the value 8. If it is anything else, every lookup would return a different camera or null. The callers dereference the result without a null check in several places (the .transform calls, nguiCam, UICamera_3D.gameObject), so a wrong value would throw rather than degrade. A quick check that the enum member equals 8, or a play-mode check that the guide mask, the stage-desc guide circle and the drop tips still attach under the NGUI camera, pins this down. The comments that mention "layer 8" could then be reworded, but that is optional.